Hiding and re-showing a chapter button on the map breaks it. Once the button is enabled again, one tap opens the chapter more than once. For a cleared chapter the panel also shows an inflated stage-clear count. A tap should open the chapter once, and the count should match the stages actually cleared.

In GoChapterBtn.OnEnable, each enable adds a new anonymous delegate to the button's onClick, and nothing ever removes it. After one disable/enable cycle, a tap fires OnClick twice. Because the delegate is anonymous, it can't be removed later. I'll register OnClick as a method group and call RemoveListener(OnClick) just before AddListener. That makes registration idempotent without adding OnDisable bookkeeping. There's a second bug on the cleared-chapter path, where the "_Clr" key exists: stageClrNum += NormalMapClearCheck() adds to whatever value survived from the previous enable. It should be a plain assignment. normalStageClrNum copies that value right after, so fixing the assignment fixes it too.

The test clears all of chapter 3 and sets "3_Clr". It then toggles Chapter3 off and on and counts "effect eft_BtnClick" events before and after OpenChapter(3). It should pin exactly one new click. It should also pin that StageClearNum shows stageClearNumImgSet[10], not a doubled count, and that no errors are logged.